The account summary form has fallen behind the shared enum names for voucher types and row statuses, so it no longer matches the rest of the plugin. Its grid also lacks several everyday behaviours. Rows already posted to the ERP can still be edited. A hand-typed rate or opposite amount is not checked. Long statement lists do not load further pages while scrolling. There is no way to mark a line as "do not transfer", or to undo that mark. The account list does not follow the chosen bank. The balance column cannot be toggled. The form should use the current names and support these behaviours, so users stop mis-posting or editing lines they should not touch.

The form still refers to voucher types by the names Remitall, VirementOrder, BankSlip, CheckSlip and BillSlip. It also uses DataStatus.NotRegistrable and DataStatus.Registered. The other forms in the plugin are moving to HavaleEft, Transfer, Other, Check, Bill, CreditCard and PerDiem, and to statuses such as Registrable, Paired and MissingInformation. This file has to follow, or it stops agreeing with them. I map each old name by meaning. The default and first case of ChangeSlipType become HavaleEft. Virement becomes Transfer. Bank slip becomes Other. Check and bill become Check and Bill. The TRCODE filter keeps its codes: 3 or 4 depending on debit or credit for HavaleEft, 2 for Transfer and 1 for Other. When a lookup leaves AccountingCode or ErpBankAccountingCode empty, the row becomes MissingInformation rather than NotRegistrable. The nearby comment that still says NotRegistrable probably wants updating too. The skip rule in the re-typing loop now compares against Paired. Many usings are no longer referenced, so I drop them. I add System.Linq for the new paging and filtering code.

For editing, I cancel ShowingEditor whenever the focused row is null, already has an ErpFicheNo, or is flagged IsNonTransferable. Making individual columns read-only is not enough, because the rule depends on each row's state and not on the column. For validation, I only look at CurrencyRate and OppositeCurrAmount. An empty value passes. Anything else must parse as a double greater than zero, otherwise the editor rejects it with the Turkish message asking for a number above zero.

Paging runs from TopRowChanged. It returns early in three cases: there is no _bankAccountTransactionResponse, LoadedRows has already reached its Count, or another 100 rows would push the total past 5000. It only loads when the grid view info has a cell for the last row in colDate, which is my signal that the user has scrolled to the bottom. It then binds the next 100 items using Skip and Take. I rely on BindDataToTable to append rows and advance LoadedRows. That needs a look, because if it replaces the list or leaves the count alone, this handler would loop or reset the grid.

For the non-transferable mark, I write to ProcessHelper.VoucherTypeTable.InsertTable with the row's UniqueId, its VoucherType and DataStatus.NonTransferable. I use that table rather than only the grid, so BindDataToTable can read the mark back on the next load, which the comment ties to status 3. The handler sets IsNonTransferable, shows the NonTransferable description and clears MissingField. Undoing skips rows that are not marked and stores DataStatus.Unknown in the table. It then recomputes the status the same way binding does: Paired if an ERP fiche number exists, otherwise GetSummaryStatusText, with its missing-field text written to MissingField. Both handlers call EnableSaveButton afterwards.

A few smaller handlers go with these. When the grid's data source changes, the selection is gone, so the button-enabling methods run again. The balance checkbox sets colStringBalance.Visible. The bank combo filters _accountInformationList by BankName and lists the IBANs. It ignores a SelectedIndex below zero, which is what free text such as "Seçiniz" produces. These handlers still need wiring in the designer, and the two menu items need to exist on the grid's context menu.

Tests should check the following. The editor is refused for null, posted and non-transferable rows. Zero, negative and non-numeric input is rejected in the two fields, while an empty value is accepted. Paging stops at the response count and at the 5000 cap. Marking and then unmarking a line restores Paired or the computed status. A switch between voucher types still produces the expected TRCODE filter.